The "Vorgabe" selection list for health-insurance products does not work. Selecting "Gesamtbeitrag" or "Gesamttagessatz" always stores the same empty default value on the product. Reading the selection back compares the value's text against enum member names, so the list never reliably shows what was chosen. Choosing nothing stores an empty object too, and that also fails the check that relies on VorgabeArt being set. The product should keep the chosen calculation basis, show it again when read back, and hold no value when nothing is chosen.

Today the getter in BT_VorgabePflegeInfo only checks that the product is null. It then dereferences _produkt.VorgabeArt.Wert and compares its ToString() against the Schluessel of Gesamtbeitrag and Gesamttagessatz. The comment on the code admits it relies on VorgabeArt being set. The setter is worse. Every branch, including the fallback, assigns a fresh new BT_EnumVorgabeBerechnungBasis(), so the chosen text never reaches the product. Matching on strings only works if the enum member names happen to equal the stored value's text. That link is fragile, and it is the only thing tying the two together.

I want to compare typed values instead. Gesamtbeitrag maps to BT_EnumVorgabeBerechnungBasis.Bruttobeitrag. Gesamttagessatz maps to DM.Zendelio.Kranken.BT_EnumVorgabeBerechnungErweitert.Tagessaetze, an extended value. The property probably has to accept both the basis type and the extension, so I need to check how those types relate and how they define equality, because the getter now uses ==. If == is reference equality on non-singleton instances, the lookup would still fail. "Nothing chosen" becomes null instead of an empty instance. The getter must then cope with a null VorgabeArt without dereferencing it, and comparing with == handles that. The VorgabeEnum comment no longer describes matching against Wert.ToString(), so it needs updating.

Other code that reads VorgabeArt.Wert may now meet null, or the extended type, and still needs a look. A test should round-trip each text through the setter and getter: set Gesamtbeitrag, Gesamttagessatz, and an unknown text. Each should read back as its own text, and the unknown case should leave VorgabeArt null. Reading a product with no VorgabeArt should also be covered.